The Pink Noise Algorithm plugin still declares its output pin, its "Level" property and its shape category with an older enum vocabulary. The other algorithm plugins are moving to one shared set. This one has to match them, so it keeps building and is categorised and wired like its peers.

Today the plugin adds a single "OUT" pin typed EPinType.OUTPUT with EDataType.INT32, marked as source and not target. It registers "Level" with a default of false as EPluginPropertyType.BUTTON and EPropertyUsage.VISIBLE, and reports EShapeCategory.UTILITIES. The sibling plugins each use their own mix of old enum names: OUTPUT/FLOAT, STANDARD/DEFAULT, StaticPin/Sequential, DIAMOND, RECTANGLE_SMALL and Filter. They are all being moved to one vocabulary: Analog/Control for pins, PluginSpecific/UserSetting for properties, and Processing for the shape. I use that same mapping here rather than trying to keep an integer-specific data type. The other plugins drop FLOAT and INT32 alike in favour of Control, so a per-width choice would only bring back the inconsistency.

Nothing else in the plugin moves. The pin name, direction flags, property name and default stay as they are. So do the Configure call that fires the compute and tune notification, ComputeReference and Caption. Moving from UTILITIES to Processing probably changes where the block appears in the palette, which is worth a look. Saved projects or UI lookups that store the old enum names may also need checking. A test should pin down the OUT pin's type, data type and source/target flags, the Level property's type and usage, and the Processing category.